The expense-condition flags cannot express the settings that come from PDF-imported expenses. An import needs to record whether an expense is counted vertically or horizontally, and whether it is held per individual item or per interval. Without that, imported expense data loses this distinction.

This enum in Privizo.Types is a bit-flag set of expense conditions. Its highest member now is ScatteredConstructionSites at 0b_0001_0000 (16), shown with the Display name 施工箇所点在. PDF import needs four more independent conditions: counted vertically, counted horizontally, information per single item, and information per interval. I'm adding them at the next free powers of two: 32, 64, 128 and 256. That keeps the existing values unchanged, so stored combinations still decode the same way. Packing them into a separate enum or a multi-value field would break the pattern of OR-ing one stored value.

I'm leaving the new members without a Display attribute, since they look like import-internal markers rather than choices a user picks. That probably means any UI that lists the enum through Display needs a look, to make sure they don't show up there unlabelled. The value 256 needs more than eight bits, so I should check that whatever column or field stores this flag set can hold it. The PDF import code that sets these flags is not part of the same change. A test should confirm the new values are distinct single bits, that they combine with the older flags without overlap, and that they round-trip through storage.